The example module, which shows how a page uses the shared module library, has no end-to-end test. Nothing checks that it opens from the RCB menu, renders its title, task link, group-membership label, user list and date picker, rejects a non-numeric user id in the search form, sends a test e-mail, or redirects to partner search. A regression in any of these would go unnoticed. I want one test that walks through the page the way a user does. The accounting menu case for the DataCA button also looks stale and should leave the parametrised list.

The test class logs in through `web.Login()` and drives pages inside `Frame`. There is a theory that maps accounting, DMS and approve menu buttons to the `PgUrl` each one opens, and a fact that posts to `GetFblCount`. The example module has no coverage. The `butAccDataCA` row still expects `accounting/ObjectTypesForm.ascx&type=DataCA`. That button probably no longer leads there, so I drop the row rather than keep a case that breaks or checks nothing real. I should confirm where that button went before I remove the row.

For the new fact I load `Frame` with `IdTab=RCB`, `PgUrl=Example/ExampleModule.ascx` and `InvokedFromMenu=Yes`, the same URL the menu link uses. A tab's default first page would run TestControl and select a partner, so I assert that the menu anchor with that exact href appears. After that I check the rendered output. `Label_Title` should be "Ukázkový modul". `HyperLink_Task` should point at `TaskTest.ascx`, and its `&` is HTML-encoded in the attribute but not in the menu anchor. `Label_InGroup` should read "Ano". A table cell should hold `prochazka`, and `f_showcalendar(` should appear, which shows the calendar control is wired up.

For interaction I post back a search on column 1 with value "12x" and expect "Id uživatele: neplatná hodnota.", so an invalid number is reported instead of throwing. For mail I count files in `/tmp/frame-mail` before and after `Button_Mail` and expect one more file plus "E-mail byl odeslán." A relative count keeps the check stable when earlier tests have already left mail there, though it does assume the directory exists. Last, `Button_Partner` should return 302 with a `Location` that holds `PgUrl=MimemexCorp/PartnerSearch.ascx&SearchType=P`.